In the example run, the Vampire's mission NPC joins under the id "vampire". The Brothers in Blood talent spends the blood of the Bloodmancer ally, so in the run's scene it probably finds no ally to draw from and does nothing. The Vampire should join as the Bloodmancer so that Brothers in Blood works in an ordinary run, as the catalogue tests expect.

The VampireMission factory builds its NPC through Npc<VampireMission> with "vampire" as the first argument. That is probably the id the NPC keeps once it joins the hero as an ally. Brothers in Blood, as I read it, looks for an ally known as "bloodmancer" and spends that ally's blood. The two names never meet, so the talent is inert in the example scene. The new catalogue test expects brothersinblood to act in the run's scene, and it would fail on this alone. The mission id "vampire-mission", the title "Vampire's Thirst", the 50f position, the bar, the blood-mark talent, and the barPoint, stayArea and sensor wiring all stay as they are. Only the ally's identity changes.

I rename this one argument instead of teaching Brothers in Blood to accept "vampire" as well. The talent's lookup belongs to the game code, and the example should assemble things the way the real prefabs are named. I'm also extending the summary so the link between the Vampire and Brothers in Blood is stated there. I still need to check whether anything else in the example or its tests looks up the "vampire" id, such as a spawn table or save data, and update it. A test should run a scene where the Vampire has joined and assert that Brothers in Blood spends its blood.